The text console that drives the game cannot drag the mouse. Its world dump also only lists active objects that have a Rigidbody or a Camera, so the player's shadow never appears. We need a drag command that takes three numbers. We also need the world dump to include the shadow with its position and its x/y scale. Then a person or script at the console can drag things and check that the shadow sits and sizes correctly.

The command dispatcher in Programa splits each line into words and switches on the first one. It already has tecla, segurar, soltar, esperar and sair, and most of these run a frame after acting through Motor.Quadro. No command drags the mouse. I'll add "arrastar", which passes three numeric arguments to Motor.Arrastar and then runs one frame, the same as the key commands. I still need to check Motor for what Arrastar expects and whether it exists yet. It reads p[1] through p[3] without a length check, so a short line will throw. That matches how tecla reads p[1], so I'll accept it rather than add guards to only this one command.

The world dump filters Motor.Objetos() down to active objects with a Rigidbody or a Camera, and prints each one's name and position to two decimals. The shadow has neither component, so it never shows up. I'll add SombraDoJogador to the filter. Only for objects that have that component, I'll append the localScale x and y, formatted the same way with InvariantCulture, so bodies and cameras print exactly as before. I'm not dumping scale for every object because that would clutter the output. A test should start a match, read the Mundo line, and check that the shadow's entry shows up with a scale part while the other entries have none.